The end-of-round results screen no longer lines up with the results control it fills in. The control now names its rows and its two player columns after what the player sees on screen: "you" and "him", per-round counts versus points won, the round's points, the previous score and the new match total. The screen still uses the old names, so it does not build. I want every count, point, subtotal and score on the results screen to land in the right row and column again, and the match winner to be reported correctly. Nothing about scoring itself should change.

MostrarResultado fills the results control one cell at a time through control.CargarValor, passing a row from CampoResultado, a column from JugadorResultado and a number taken from res or anot. Today it uses rows named Siete, Oro, Carta, Escoba, SieteVelo, Setenta, MasOros, MasCartas, Total, PartidoPrevio and PartidoActual, and columns Jugador and Usuario. It ends with SetGanador using GanadorJuego.Usuario or GanadorJuego.Jugador. Jugador1 is the human and goes in the Usuario column. Jugador2 is the AI and goes in the Jugador column.

Those enums now use the names shown on screen. The columns become Tu and El, which match the "Tu"/"El" strings the game screen already writes for JugadorMano. The rows are renamed to what each one shows. The raw counts become CantidadSietes, CantidadOros, CantidadCartas and Escobas. The won points become SieteDeOro, Setenta, Oros and Cartas. The score rows become Ronda, Anterior and Total. The same cleanup touches the game screen too: the saved score is now stored under AvailableSettings.Record, turns are Turnos.TeToca and Turnos.Esperando, and resuming goes through a Continuar method instead of JugadaAutomatica. This screen has to follow the rename or it will not compile.

The careful part is that the name Total survives but means something else. Before, Total was the round's points (PuntosTotalesRondaJugador*), and PartidoActual was the score after gameplay.TerminarRonda(). Now round points go to Ronda, the score from before TerminarRonda goes to Anterior, and the score after TerminarRonda goes to Total. A blind find-and-replace of names would silently put round points in the match total row. So I am mapping each call by what it means, not by its old name. The same goes for SieteVelo becoming SieteDeOro: the data is still res.SieteDeVeloJugador1, which is probably the same card, and the flag still gives 1 to its holder and 0 to the other.

The column mapping also has to stay the right way round. Jugador2 values go in El and Jugador1 values go in Tu throughout. That includes the branches where GanaSetentaJugador1, GanaOrosJugador1 or GanaCartasJugador1 is true, false or null. The null case stays a 0/0 tie. SetGanador gets Tu when GanadorPartida is Jugador1 and El when it is Jugador2, and the bool? return value is unchanged. The order of calls also stays as it is. Anterior must be read from anot before gameplay.TerminarRonda() runs, and Total after it, because TerminarRonda is what updates the anotador.

I am keeping the renamed enums instead of adding conversion shims or keeping old aliases in the control. Two names for one cell would make the Total confusion worse. The old names also described the old layout, not what the player actually sees. Any other callers of CargarValor or SetGanador still need to be checked and moved over the same way.

A test should feed in a result with different values in every field, then check each cell. Sevens, oros, cards and escobas go to their count rows, with Jugador1 under Tu. The point rows get 1/0 or 0/1 for the true and false cases and 0/0 for the null case. Ronda holds the round points. Anterior holds the score before TerminarRonda and Total the score after. SetGanador should get the right side when the match has ended, and MostrarResultado should return the matching true or false.